In SkillHeal.Start, the local variable called bot holds a BotBehaviour, so the code reads as bot.Bot.Properties. That is confusing to follow. Rename it so the name says what it holds. Behaviour must not change: the same heal amount and the same malfunction reset.

Right now Start checks that the photonView is mine. It then walks two parents up the hierarchy to fetch the BotBehaviour. It heals by a third of SpawnHealth, passing a negative amount to TakeDamage, and if a Malfunction exists it zeroes its MalfunctionDuration. The local that holds that component is named bot, while the component exposes its own Bot property. Every access then reads bot.Bot, and it is hard to tell which object is the behaviour and which is the model. The same cleanup is happening elsewhere, for example hitBotBehaviour in the rail gun, so I'll rename the local to botBehaviour to match.

This is a pure rename inside one method. The null guard on Malfunction, the divide by three and the parent.parent lookup all stay exactly as they are. The missing null check on the GetComponent result also stays; that is a separate question. Nothing outside the method refers to this local. A test only needs to confirm that the heal amount and the malfunction reset are the same as before.